Every line written to the log text box creates two new Tahoma 8 fonts, one bold for the timestamp and one regular for the message. These are never disposed, so GDI font handles pile up during long monitoring runs. Logging should keep the same look without leaking fonts.

The logging method sets rtb.SelectionFont to a bold Tahoma 8 font, appends the timestamp, then sets a regular Tahoma 8 font and appends the message with a newline. Both fonts are constructed fresh with new Font on every call. Font wraps a GDI handle and is IDisposable. Nothing here disposes the old ones, so every logged line probably leaves two handles waiting on the finalizer. Over many passes that can push the process toward the GDI handle limit. A sibling class logs the same way and needs the identical fix.

I could dispose each font after appending, but the RichTextBox may still depend on the font assigned to its selection, so that is risky. A using block has the same problem. Two static readonly fonts created once per class avoid that. The style, size and colour handling stay exactly as they are. A test should log many lines and confirm the process GDI object count stays flat, and that timestamps are still bold and messages regular.